The report menu has "display without" options for insurance, education, estate, estate alternatives, Monte Carlo and cash flow, but building the report set ignores them. A user who turns off insurance reports still gets insurance pages in the set. The set should respect these settings and leave out every page in a section or report class the user has switched off, so that what prints matches the menu.

Today `GetReportSet` in `MainReportControl` goes through the example dataset's rows, looks up each `ReportDetailRow` by `reportDetailRefId`, and adds it whenever the lookup returns something. It never checks the `ProgramSettings.Custom_Show*Reports` flags, so hidden report families still come through. I plan to add a private static predicate and check it right beside the null test. It works out the section name through `ReportSection.FindByid`, taking care with a null `ReportSectionRefId`, and reads `FullClassName`, which can also be null. Insurance and Education are matched only by section name. Estate and Cash Flow are matched by section name or by a class-name fragment. Alternate and MonteCarlo are matched by class name only. Estate pages can sit outside the Estate section, which is why a section check alone is not enough. The fragments are substring matches and so are loose. Any class with "Alternate" in its name is hidden, for example. I should look over the real class names in the project.

The test calls `GetReportSet(false)` through reflection on Sample.sfp with insurance turned off. It checks that "Summary" is still there and "Insurance Summary" is gone. Because the setting is global, the test turns it back on in a finally block.